On the cash flow reconciliation working tool, several controls do nothing. The profit-or-loss and effect buttons under the statement tabs, Process, and the Exclude All box all fail silently: no report opens, nothing is processed, and the nine intercompany boxes are not ticked or locked. Changing the sort-by choice also leaves the retrieved grid in its old order, so users have to toggle the hide-without-discrepancy box to refresh it. Every one of these controls should act when it is used, and a change of sort order should rebuild the grid as that box does.

The handler bodies are already complete. btnSOCFProfit_Click loads the report form from ObreRix.exe. btnSOCFEffect_Click validates the selection through gf_Validate before it goes on. btnProcess_Click clears the ErrorProvider and checks view rights for "CashFlowRpt". chkExcludeAll_CheckedChanged ticks and locks the intercompany boxes, or clears and unlocks them. None of these four subs carries a Handles clause, though, so nothing ever calls them and the controls are dead. chkHideWODiscrepancy_CheckedChanged is wired, and it is the only code that rebuilds the grid. Nothing responds to cboSortBy.

I will put a Handles clause on each of the four subs rather than call AddHandler from the constructor. The rest of the form already works this way: the Load event and the selection combos in the partial class that holds construction and Load all use Handles. That works only because the controls are WithEvents fields, and New runs InitializeComponent first, so the fields exist before events are hooked. Before I add the clauses I still need to check that no designer or other partial file also wires these controls with AddHandler. If one does, each click would run its handler twice, which would open two reports or process twice.

For the sort order I will add cboSortBy.TextChanged to the Handles list of chkHideWODiscrepancy_CheckedChanged instead of writing a second sub with the same body. Both controls only change how the retrieved data is shown, so one rebuild path keeps them consistent. The existing bIsLoadForm guard matters here. Load sets it to True around gf_IntializeForm, which preselects the sort-by value, so that first text change will not rebuild an empty grid. The handler also clears the ErrorProvider, which is fine for a sort change. btnSOCFProfit_Click and btnSOCFEffect_Click take only a sender parameter. I need to confirm that the compiler accepts that signature for a Click handler and does not demand the standard one.

I am also updating the summary on the shared opening/closing cash report routine. It now mentions that the non-cash (1000) button calls it too, so the next reader knows three callers depend on its title and caption behaviour.

Tests should show that each button or box fires its handler exactly once per click. Exclude All should tick and lock all nine boxes, and unticking it should clear and unlock them. Changing sort-by after a retrieve should reorder the grid. Setting sort-by during Load should not trigger a rebuild.